Popups misbehave when they are reopened or closed again while their fade-out is still running. Reopening a popup mid-hide can leave the old close finishing later and tearing down the entry of the newly opened one. An immediate, unanimated close during a hide also completes the close without stopping the running fade, so the close work can happen twice. Reopening, or forcing an instant close, while a popup is hiding should cleanly end the earlier transition first, so that each popup entry reflects exactly one open or close.

Each popup entry keeps an activeAction. Cancelling that action is meant to end the current transition, and the reopen-while-hiding path in GSPopupManager relies on it. The problem is in the show and hide animation paths. After starting the delegate action that ends the transition, the code starts a second, empty GSAction.Delegate for the same popupTime and assigns it to activeAction. The first action keeps running and still fires its ended delegate. A later cancelAction on the entry only reaches the empty action. So when a hiding popup is reopened, the cancel does nothing useful. The original close delegate still runs when its time is up, probably removing the entry just added for the same handler.

I will keep the empty action running, in case something depends on it existing, but stop storing it in activeAction. The entry then holds the action that owns delegateActionEnded, or the show's ended delegate. By the comments I am writing, cancelAction on that action runs the close delegate at once. I still need to check that against GSActionHelper and GSAction. If it holds, reopening during Hiding removes the old entry right away, before the fresh one is added, and the comment there should say so.

The two close paths have the same weakness in their Hiding branch. An animated second close returns, which is fine. An unanimated close falls through and runs the rest of the close logic while the fade is still live. The simpler fix is to cancel piClose.activeAction when the close is not animated, and then return in both cases. Finishing the close is left to the cancelled action's delegate, so I do not duplicate the resume logic. Both close methods need the same treatment.

A test should open a popup, close it animated, and reopen it before popupTime passes. The new entry must survive after the old fade's duration has elapsed. A second test should start an animated close, then close again unanimated. The close should finish immediately and only once, with the popup underneath resumed a single time. A third test should check that an animated second close during Hiding still changes nothing.